The recall code decides which dynamics elements and which effect units to restore by testing bits of a recall option mask. Today it tests those bits against a local effects enum. The mask itself is defined by the settings library item's own recall options, so if the two definitions ever differ, a request such as "recall only the delay" could restore the wrong unit or none. The checks should use the same option definition as the mask's producer. The ripple parameter calls should also make clear which value is the node offset, the node type, the manager and the list.

Right now the dynamics block works out three flags from recallOptionMask by testing DspFx.BlockZero, DspFx.Gate and DspFx.Compressor. If both gate and compressor are set, it treats that as recall-all, which leaves a null tag list. The effects block recalls the single FX unit only when BlockZero is set. Reverb, chorus and delay each run when BlockZero or their own DspFx bit is set, so one call can recall several units. That logic is fine. The problem is which enum the bits come from. The caller builds the mask from the settings library item's recall options. Checking it against DspFx only works as long as DspFx happens to use the same numeric layout.

The fix is to test against LorroFen.SettingsLibItem.RecallOption directly. I still need to check that this enum is the one the mask's producer uses. The mapping is BlockZero to BlockZero, Gate to IpDynamicsGate, Compressor to IpDynamicsComp, Reverb to FxReverb, Chorus to FxModulation and Delay to FxDelay. The chorus case is the one to confirm. The unit recalled under that bit is AutoFxModulationUnitManager with SingleFxModulationName, so FxModulation is probably the right option even though the comment says chorus. I also want to check whether the new constants have the same numeric values as the old DspFx ones. If they do, behaviour does not change. If they don't, this is a real fix, and any other place that still tests DspFx against the same mask needs the same treatment.

I am keeping the control flow exactly as it is. That covers the gate-plus-compressor promotion to getAll, the BlockZero-only rule for the single FX unit, and the independent reverb, modulation and delay checks. Some checks use "> 0" and others use "!= 0". For an unsigned mask these mean the same thing, so I leave them alone rather than mix a style cleanup into a semantic change.

The ripple calls in the output-mode section pass four positional arguments to AddRippleParameter. These are a node offset expression (197u, 71u or 72u plus a multiple of AudioDeviceNodeOutputOffset), StaticCueData.ChannelType.MAIN_INPUT, AutoAudioDeviceManager and dataList. Nothing at the call site says which is which. I rename the method's parameters to nodeArrayOffset, nodeType, autoMgr and paramList and pass them as named arguments. Named arguments bind by name, so the rename and the call sites have to change together, and any other caller that already uses named arguments will need updating. The order and values stay the same, so what gets built and appended to dataList does not change. A related cleanup in the cue store path replaces the cast from a local ChannelType.cInput with StaticCueData.ChannelType.Input directly. That code is in the same spirit: stop relying on casts between parallel enums.

Edge cases: a mask of zero should recall nothing in either block. A mask with only gate or only compressor should leave getAll false in the dynamics block, but setting both should make it true. BlockZero together with individual effect bits should still recall each unit exactly once, because the conditions are separate ifs.

Tests should pin the mapping from each RecallOption bit to the unit it recalls: FxReverb to the reverb manager, FxModulation to the modulation manager, FxDelay to the delay manager. They should check that BlockZero alone recalls all four effect units and that the single FX unit is never recalled without BlockZero. They should also check the gate-plus-compressor case in the dynamics block. For the ripple parameters, a test should confirm that three parameters are appended with the expected offsets and MAIN_INPUT type.